A property getter on the ped type never reflects the value its own setter stores. It checks for one decorator name and then reads a second, unrelated one. A value written through the property should read back as expected, and the getter should return null only when no override has been stored.

The getter calls HandleValidator.Validate and then asks InvokeBoolFromUintStringAlt whether "RAND_N_M_1" exists on the ped. If it doesn't, the getter returns null. If it does, the getter returns the negation of the int read from "hornor". The comment says the stored number is negated on read, and that part makes sense to keep. The problem is the names: the setter stores the override under "RAND_N_M_2". So the existence check looks at the wrong key, and the read pulls from a different key again. A freshly set value therefore either comes back as null or comes back as some other number.

The fix is to point both the existence check and the int read at "RAND_N_M_2", and to reword the comment to match. I also need to confirm that the setter really does write under that name and that it stores the value in negated form. Otherwise the negation on read would no longer round-trip. A test should set a value and read back the same value, and it should check that a ped with no override returns null.